In the method that builds a report item from the registered item prefab, the local holding that prefab is called `mockItem`, which wrongly suggests a fake or test object. It should be given a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The code looks up `PrefabName` through `ObjectDB.instance.GetItemPrefab` and stores the result in `mockItem`. If ObjectDB is missing or the prefab isn't registered, that value is null and the method returns null. Otherwise it takes the `ItemDrop` component from it, and later assigns the same object to `item.m_dropPrefab` so that IsReport can match by name. Nothing about this is a mock. It is the real registered prefab, so the name misleads anyone reading the code. I'm renaming it to `prefab` at its declaration, in the `GetComponent<ItemDrop>()` null-guarded access, and in the `m_dropPrefab` assignment. This is part of a wider tidy-up of unclear local names.

It is a pure rename of a local variable, so nothing outside the method is affected. The null checks and the early return stay as they are. No new test is needed. Any existing checks that a report's drop prefab matches the registered prefab, and that the method returns null before ObjectDB exists, should pass unchanged.